The "classify device" menu item on the main page cannot be wired to its click event, and this part of the page does not build alongside the reworked main page. Tapping the item should start the device classification flow, as the other menu actions do.

ClassifyDeviceMenuItem_Clicked is declared as async Task, but a Clicked handler has to match the EventHandler shape, which returns void. So the XAML (or code) that attaches it to the menu item does not compile. The file also still imports MyApp.Interfaces. The rebuilt MainPage resolves IConnectionService and IPortalService with only MyApp.Services and the other usings, so that namespace is probably gone or no longer needed, and the stale import should be dropped.

Wrapping the handler in a void lambda that discards the Task would also work, but then the failure surface is the same and the indirection adds nothing. Making the method async void is the usual form for a UI event handler. The catch is that exceptions escaping an async void method go straight to the synchronization context and can crash the app. The body already sits inside a try, so I need to confirm that its catch really covers everything after the first await. I also want to check that every path clears the loading indicator, apart from the documented early return when no classification bytes are built. A test should tap the menu item and confirm that the handler runs, the options buttons hide, and the indicator is reset afterwards.